The reader can freeze the application when a command is waiting for a reply and the port is closed at the same time. Disposing the reader also leaves the serial port open, so the COM port stays taken until the process exits. The partly received reply text is also changed from two threads at once, which can garble or lose a line. Closing or disposing the reader should never hang, should always release the port and report the disconnect, and reply lines should still arrive whole and in order.

Today SerialPort1_DataReceived runs on a thread-pool thread. It appends ReadExisting() straight onto scanline, looks for a CR, strips every CR, and when text is left it calls Invoke to run MyDataReceivedAll on the UI thread. Invoke blocks the pool thread until the UI thread has run that handler. Meanwhile the command path sends, enables DelayTimer and spins on DoEvents, so the UI thread also reads and resets scanline while the pool thread may be writing to it.

That blocking Invoke is the cause of the hang. If the UI thread closes the port while a DataReceived call is parked in Invoke, the close probably waits for the event thread to finish, and the event thread waits for the UI thread. Each waits on the other. The shared scanline is a second problem: the appends and the clears happen on different threads with no lock.

I could add a lock around scanline and keep Invoke, but that fixes only the race and keeps the deadlock. I could also have DeInit wait or poll before closing, which is fragile. The cleaner fix is to let the pool thread only read. It takes ReadExisting() into a local, then posts a delegate with BeginInvoke that does the append, the CR check and the call to MyDataReceivedAll on the UI thread. Then every access to scanline is on one thread, and the pool thread returns at once, so a close on the UI thread has nothing to wait for. BeginInvoke posts to the message queue in order, so chunks are still appended in the order they were read. The DoEvents loop in the send path still pumps those posted delegates, so replies still complete a command before TimeOut. The handle still comes from CreateHandle in Init. I will update the comments in the class summary, Init and the send loop that speak of Invoke. The current behaviour of dropping every CR, so text after a first CR joins the line, stays as it is. I only move it.

For disposal I will override Dispose(bool). When disposing and SerialPort1 is not null it calls DeInit, and then base.Dispose. That way a reader that is disposed without being deactivated first still closes its port and reports it. It must run before base.Dispose tears down the handle. The other form with the same DataReceived pattern should get the same read-then-BeginInvoke split.

Tests should pin down that disposing an active reader reports the disconnect as its last info entry, probably "Disconnect:COM8" for a reader on COM8. They should also check that a reply split across several chunks still gives one line in order through the BeginInvoke path, and that closing while data is arriving does not hang.